Values such as titles, links, image URLs, CSS classes and file extensions are written into single-quoted client script strings, and each class escapes them differently. Most handle only backslashes and apostrophes, so newlines, double quotes, markup characters or line separators can break the generated script. Every value should be encoded the same way.

The option serializers each escape in their own way. EscapeQuoted, and the inline Replace chains in the editor classes, handle only backslashes and apostrophes. EscapeScriptString adds a backslash before quotes and uses \u escapes for control characters, angle brackets, ampersand, U+2028 and U+2029. Two display classes hold identical private EncodeJsString copies. A control character or markup character in a CSS class or extension therefore reaches the script unescaped.

I'll move the stricter EncodeJsString into ClientObjectBase as a protected static helper. It turns every special character into a \u escape, so its output works inside single or double quotes. Then I'll delete the private copies, EscapeQuoted and EscapeScriptString, and route every quoted value through the shared helper. This assumes the callers derive from ClientObjectBase, which still needs checking. Null or empty input comes back unchanged, and both concatenation and string.Format turn null into an empty string, so that matches the old empty output. An apostrophe now comes out as \u0027 instead of \', which the client reads the same way. Tests should check apostrophe, backslash, double quote, newline, angle brackets, ampersand, U+2028 and null.